Two things go wrong when the board is driven from the GUI. Editing frequency boxes on the main tab, such as the RF input frequency, recalculates the registers but does not send the new word to the connected USB board the way other controls do. And the Registers tab refreshes when keyboard focus enters it rather than when it is shown, so a hex word a user types and writes can be handled with stale or overwritten contents. Both should behave as a user expects.

RefFreqBox_TextChanged, OutputChannelSpacingBox_TextChanged and RFOutFreqBox_TextChanged each call BuildRegisters() directly. I expect that only recomputes the register words. Other controls go through CallBuildRegisters(sender, e), which probably also handles sending the changed word to the board. So I am switching these handlers to CallBuildRegisters(sender, e). I still need to check which path the RF input frequency box takes. A test should pin this down: typing "2600.3" into RFInFreqBox must emit exactly one USB write, 0x00340018. That belongs next to the existing charge-pump check.

The Registers tab hooks RegistersTab_Enter to the TabPage Enter event. That event follows focus, not visibility. Selecting the tab in code never fires it, while clicking into R0HexBox does, and that can refresh the boxes at the wrong moment. I am wiring the same handler to VisibleChanged so the refresh follows the tab being shown. It will probably also fire when the tab hides, and I need to check that this is harmless. The R0 test should act as a user does: focus the box, type 00320010, move focus to WriteR0HexButton, pump events, then click. It should assert that exactly 0x00320010 is sent and that RFInFreqBox then reads "2500.2".